The equipment screens reach their shared notice object through a class named MT3TLBD. The name says nothing about what the class does, so anyone reading EquipGild or SelectEquip has to go look it up. Give it a name that describes its job. Behaviour should stay exactly as it is.

MT3TLBD is a singleton with a static readonly instance. Its doc comment describes it as the equipment screens' notices: it posts messages on the event bus and tells the registered screen when item data changes. EquipGild uses it to call RegisterParseComplete, to assign onParseComplete to OnItemDataChanged, to clear that callback in OnDestroy, and to send sNotification_EM_EQUIP_LIST with itself as the argument. SelectEquip sends the EQUIP_OK and EQUIP_CLOSE messages through it. The name is unclear and tells the reader nothing.

I'm renaming the class to EquipNotifier, which matches its doc comment, and moving it to a file under the new name. Every MT3TLBD.instance reference in EquipGild and SelectEquip gets updated too. Adding an alias or a forwarding class would keep the unclear name around, so I'm not doing that. This is a pure rename. The plain assignment that keeps only the most recent handler, and the null-out in OnDestroy, both stay exactly as they are. Other references to MT3TLBD probably exist elsewhere in the project and still need a search, including any scene or prefab data. A compile, plus a quick pass through opening, selecting and closing on the gild screen, should be enough to confirm nothing changed.